Battle arrows render wrongly in some cases. Their visibility can get stuck or go stale between draws. On sloped directions the arrow's width is off, and it can twist out of the ground plane. Arrows should fade correctly on every draw and keep a consistent, flat width whatever their direction.

DrawOneMesh reuses one materialPropertyBlock for every draw and calls AddVector for arrowStatusShaderParamId each time. It never clears the block first. As I understand Unity's property blocks, an Add call appends rather than replaces. Repeated draws probably pile up entries, and the shader may keep reading an older _Status value instead of the current visibilityStatus. Clearing the block before adding fixes this and keeps the reuse. Switching to SetVector would also work, but a clear guarantees nothing else from an earlier draw lingers. I still need to check that nothing else relies on values left in the block.

For the width, perpDir is built as (-dir.z, dir.y, dir.x). The comment says it should be perpendicular to dir in the XZ plane, but keeping dir.y tilts it and changes its length when dir has a vertical part. Zeroing y and normalizing gives a unit vector in the XZ plane, so the width from widthToUse stays consistent. One edge case: when dir is purely vertical, the vector is zero and normalized stays zero. A test should check that perpDir has zero y, unit length and zero dot product with dir's XZ part.